The temporary variable `mpproid` used in the product-release matching logic has a cryptic, abbreviated name. Readers cannot tell that it holds the string id of the product whose spec matches are being counted or checked. It should have a descriptive name so the matching code reads clearly.

In the client branch, the code walks `dicStr`. When an entry's value equals `matchCount`, it stores the key in `mpproid` and checks whether `affiliationproList` holds an item whose `IdStr` equals that key. The first hit sets `isrelease` and breaks out of the loop. The name `mpproid` says nothing, and the same abbreviation shows up where `dicallspecpro` is filled from `pp.ProductIdStr`. There it is only tagged with a comment meaning "temporary ID". I'm renaming it to `matchedProductId` in both places so the two matching passes read the same way and the comment stops carrying the meaning.

This is a rename of a local variable only. Comparisons, the `FirstOrDefault` check, the break, and the dictionary counting all stay as they are. Because the variable is local in each method, nothing outside these blocks should be affected. Existing tests of release matching should pass unchanged. A useful test would pin that `isrelease` becomes true only when a product with exactly `matchCount` matches is in the affiliation list.